Cloning an equipmentless bit-field value set drops the pause override time, so every clone reports zero, unlike the source. Anything that snapshots or copies these values then loses an active pause override. Clones should carry the same pause override time as the original.

DeepClone builds a new instance with an object initializer that copies the settable properties, ending with RepLength, RepLeftLength and RepRightLength. Its doc comment says outright that PauseOverrideTime is not copied and that a clone has it at zero. It is a settable value like the others, so leaving it out probably just gets a snapshot wrong rather than serving any purpose. The fix is to assign PauseOverrideTime from the source in the same initializer. I don't need a special path or a post-construction setter, because the initializer already handles every other settable field.

I also need to rewrite the summary so it no longer claims the value is skipped. The remark that Pulse and WhenBitFieldsChanged are shared by reference still holds and stays. A test should set a non-zero PauseOverrideTime, clone the object, and assert the clone's value matches. It is also worth checking that changing the clone's value afterward leaves the source untouched.